On the start screen the background image keeps panning instead of making a single pass and settling, and hiring five times in a row can leave characters sharing the same player uid. The background should travel once and stay put, and every hired character should get its own distinct uid.

Two faults in the start flow need fixing. The background image object on the 开始场景 appears to keep moving, probably because its movement loops or restarts instead of ending once it reaches its end position. After about thirty seconds of waiting it should have made one trip and be resting near its end point. Separately, repeated calls to 入职场景.入职按钮_方法 already avoid leaving a " " placeholder uid, but nothing guarantees that the five filled slots hold different uids. The way new uids are made probably collides when hires happen in quick succession.

For the background, I prefer to stop the motion at its end position rather than limit the loop by a timer, so the result doesn't depend on frame timing. A test waits 30 and checks that localPosition.x lies between 2700 and 2751. That range allows a little overshoot from the last frame's step. For hiring, I'll extend the existing five-hire test so it asserts that the five player uids are distinct. It still checks the existing "提示: 角色格子满了!" message.